The parcel screen shows area, perimeter and side length formatted with the wrong settings: the unit comes from the projection system id, and the decimal count comes from map-related settings. The values should follow the user's configured distance units, area decimals and distance precision, like the rest of the app. The screen should also read the survey's parcel list through the survey model's current parcel collection, and it should no longer show its own app bar title and back navigation. This matters because surveyors read these numbers directly from the screen.

Today, when the parcel line's TryGetArea succeeds, the screen calls Maths.AreaToString and Maths.DistanceToString. The unit argument is AppState.Formatting.DistanceUnits2.ProjSysId, which is an identifier for a projection system, not a unit. The decimal counts are Precision.MapDecimal for the area and Precision.MapDisplayUnitType for the perimeter and side, and the second of these looks like a display-type setting rather than a digit count. So the numbers can come out in the wrong unit or with an odd number of decimals. I will pass DistanceUnits2.Units as the unit, Precision.AreaDecimals for the area, and Precision.Distance for both the perimeter and the side length. That keeps the perimeter and side consistent with each other.

The parcel lookup moves from AppState.Survey.ParcelManager to AppState.Survey.Parcels. The guard logic stays as it is: a null or empty list leaves theParcelManager null, and the screen acts as it does for a new parcel. Only index 0 is edited. The hiding of ElevationInput when latoV has no value also stays unchanged. Other screens are being moved onto LineStore's Units, Precision and CoordinateOptions in the same effort, so this screen should read formatting from the same settings and not from leftover projection fields. The constructor should pass AppBarOptions.None instead of the title plus Home and NavigationBack. I still need to check how the screen gets back navigation after that, probably through the hosting activity or a layout button.

A test should load a parcel with a known area and perimeter under non-default units and precisions, and check that the text uses those units and digit counts. It should cover the case where the side length is missing and the field is hidden. It should also confirm that a null or empty Parcels list opens the new-parcel state without error.